Several scripts in the project store values read from PlayerPrefs in local variables with cryptic names such as `ss` and `e`. That makes the halo-selection logic and the colour-unlock checks hard to follow. The wanted outcome is the same behaviour with names that say what each value means, so the scripts are easier to read and maintain.

In `arrowRight.Update`, the int read from the "add" key goes into a local called `ss`. It is then compared against 1001, 1002 and 1003. Each match enables one of Halo1, Halo2 or Halo3 and disables the other two. Any other value leaves the halos as they were, as the existing comment says. The name `ss` tells a reader nothing. The value acts as an index selecting which halo is lit, so I am renaming it `index`. The same problem shows up in `color2` and `color3`, where `e` holds the per-object flag read by the game object's name and compared to 1. There `unlocked` describes it.

This is purely a rename of locals, so I am leaving the conditions, the constants, the GameObject.Find calls and the PlayerPrefs keys alone. A missing key still reads as 0, and behaviour must not change. No other code can see these names, so nothing else depends on them. A quick check that each halo still lights for its index and that unlocked objects still turn black is enough.